An OpenDMX controller is opened by a plain numeric port index. That number tracks the device's position in the device list, not the device, so a saved or typed port can end up pointing at a different adapter. Opening should use the device's location id, exactly as the port list shows it.

Right now OpenDMXComms.Open parses cpPortName as an unsigned number and passes it straight to the OpenDMX constructor. An empty or non-numeric name fails, and Open returns false. The number is only the device's position in the device list. The port list shows each device's PhysicalPortId, so the value the user picks does not match what Open expects. My plan is to keep cpPortName as the location id and look it up with Array.FindIndex over OpenDMX.GetPorts(). The index found at that moment is what gets passed to the constructor. That way a device is opened at its current position even if the order has changed. I also need to switch the status check to the FT_STATUS.FT_OK name.

If the id is unknown, FindIndex returns -1, and I keep the old failure path where Open returns false. The class summary should say devices are opened by location id. Callers and settings that store the port probably need a look, since stored values may still be plain indexes. A test should select a location id from the scanned port list and assert the controller opens. A second test should confirm that an unknown id fails to open.